After I press Stop, the form says "Timer stopped", but the Windows shutdown that Start scheduled is still pending. The form then behaves as if nothing is scheduled. Closing it does not offer to abort the pending shutdown, so the machine still goes down. Starting again shows a fresh countdown even though the shutdown command refuses a second schedule, because a failing command is treated as success. The form should report an error when the shutdown command fails. Closing should still ask about a pending shutdown until it is actually cancelled, and then close without asking.

Right now the start handler launches `shutdown /s /t` with the remaining seconds and never looks at the result. It sets `isRunning` and starts the countdown no matter what the command did. `StopTimer` clears `isRunning` along with stopping the countdown and resetting the buttons. Stop and Cancel both reach it, but only Cancel runs `shutdown /a`. So after Stop the OS still has a shutdown pending while `isRunning` says otherwise. The closing prompt probably keys off that flag, so it stays silent.

The fix has two parts. First, the start path waits for the `shutdown` process to exit and throws on a nonzero exit code. The existing catch then shows the "Error" box, and the form stays stopped instead of faking a countdown. Second, `isRunning` should mean "a shutdown is pending", not "the countdown ticks". I move the reset out of `StopTimer` and into the cancel path, right after `shutdown /a` starts. Stop then leaves it set, and closing still asks. I could add a separate pending flag instead, but the closing logic already keys on `isRunning`, and redefining it keeps one source of truth.

For tests, the fake shutdown probably needs to record a pending schedule, likely in a file next to the log. It then fails a second `/s` while one is pending, and `/a` clears it. Dispose should delete that file too. The Stop test should then set five minutes, queue an OK answer and press Start again. It should assert the "Error" caption, unchanged "Timer stopped" status, no running state, and that "/s /t 300" was still attempted. The Cancel test should show that closing afterwards raises no box. I queue a Cancel answer, close, and check the form is disposed with the caption still "Cancelled". A queued answer may never fire, so I keep the answer timer in a field and stop it in Dispose so it cannot leak into the next test.

The closing theory gets a flag for pressing Stop first. With Yes, closing after Stop must still abort, logging "/s /t 600" then "/a". The existing cases keep their expectations under the renamed test, since closing is about a pending shutdown now, not a running timer.